The on-device rental car search test only covers the pickup location. It never sets a return time, so the return-time picker in the search form has no coverage. I want the test to also choose a return hour before searching and to check that this hour reaches the stored query. That way a broken time selection on the device gets caught.

Right now RentalCarSearchTests taps the rental car tab, types LHR into carAutoCompleteControl and taps buttonSearch. It then reads the last RentalCarQuery from ManagerRentalCarService and checks only Location before checking the results and the wait-screen count. I'll extend the session script: after the location it taps returnTime, types 18 into hours, taps Ok, then searches. The test should then assert that query.ReturnDate.TimeOfDay equals TimeSpan.FromHours(18). I check only the time of day, not the whole date, because the form picks the date and a full-date assertion would depend on the day the test runs. The summary comment should also mention the airport and the return time.

On the control side, the custom control's RequestFocus and OnTouchEvent currently find the view with FocusSearch(FocusSearchDirection.Down) and use it to reach the input method manager and hide the keyboard. While the return-time field and its dialog are in play, a downward search may find nothing, which is probably why the view lookup fails. Searching Forward follows the focus order rather than screen geometry, so it should still find a view. I still need to check whether the view can be null. The count, result and offer checks that follow stay as they are.